When saving a DeliveryTicketBatch throws partway through, for example while writing one of the lines, the transaction is committed anyway, which leaves a partial batch in the database. A failed save should roll back everything written so far, and the exception should still reach the caller.

Right now the save method writes the header and each line inside one transaction. Its finally block chooses between commit and rollback by looking only at errors.IsError. That works when a validation or database step reports an error into the OperationResponseList. When something throws, though, no error entry is recorded, so the finally block takes the commit branch. Whatever was written before the throw gets persisted, and the exception then propagates. The comment in the finally block even describes this commit-on-exception behaviour, so it needs rewriting as well.

I plan to set a local completed flag to false before the try and set it to true as the last statement inside the try. The finally block then rolls back when the flag is unset or when errors.IsError is true. I'm keeping the existing finally structure rather than adding a catch, because a catch would have to rethrow, and the flag keeps commit and rollback in one place. The early break paths in the loop still reach the end of the try, so the errors check continues to decide those cases. A test should make line insertion throw partway through and confirm that no header or lines remain and that the exception surfaces.